In the pump type entity, both the Ifc2x3 and Ifc4 variants, the private helpers that keep each property set's DefinesType back-reference in step with HasPropertySets have names like a, b and e. Reading setHasPropertySets, the add/remove/clear methods or the constructors, one cannot tell which call links, which unlinks and which rebuilds everything. The comments that cite these helpers by letter are just as hard to follow. I want the helpers to have names that say what they do, in this entity and the sibling type entities, with no change in behaviour.

Each nested class, Ifc2x3 and Ifc4, has five private helpers around the DefinesType inverse. a(IfcPropertySetDefinition) adds this type to one property set's DefinesType, but only when the set is non-null and hasInverse("DefinesType") is true. a(Collection) applies that to every element and ignores a null collection. b(IfcPropertySetDefinition) undoes it, and only when the inverse exists and its value is already non-null. b(Collection) is the looping form. e() walks the HasPropertySets field and relinks every entry. The comments say it does not skip null elements, so a null entry throws.

The code is correct. The problem is readability. setHasPropertySets calls b on the old field before assigning and a on the new field after, and that order is the whole point of the method, but the letters hide it. The comments I would rely on ("Unlike a(IfcPropertySetDefinition.Ifc2x3)", "a(Collection) gets null", "e() then links this new type") only make sense once you have looked up each letter.

My plan is a plain rename: a becomes linkDefinesType, b becomes unlinkDefinesType, e becomes linkAllDefinesType. I am keeping the single-element and collection forms as overloads under the same name, because they already overload each other now, and the typed argument against java.util.Collection still resolves the same way. I considered merging e() into the collection overload, since it looks like linkDefinesType(HasPropertySets). I am not doing that. The comments describe e() as not skipping null elements, and folding it in could change how a null entry behaves, which is beyond a rename. I am also keeping one name per role across the Ifc2x3 and Ifc4 classes, so the two parallel bodies still read alike.

Every call site has to move in step, because these are private methods. In each class that means setHasPropertySets, the copy constructor, setParameters, setParameterList, and the add, addAll, clear, remove and removeAll methods for HasPropertySets. Comments that cite the old names need the new ones, or they will point at methods that no longer exist. The attributes on each method (LineNumberTable, Signature, MethodImpl NoInlining) stay exactly as they are. The sibling type entities carry the same lettered helpers, so I am renaming them the same way for consistency. Because the methods are private, there should be no callers outside each class, but reflection or string-based lookups of these names still need a look.

The edge cases are about keeping behaviour identical. The ordering that matters must survive. Clearing has to unlink while the elements are still present and only then call clear. setHasPropertySets has to unlink the old field before replacing it and link only after assigning. A null argument must still reach the collection helper as null and do nothing. Remove must still unlink only when the inverse value exists, so a set that was never linked is left alone.

Tests should pin that behaviour down rather than the names. Setting a new HasPropertySets should remove the type from the old sets' DefinesType and add it to the new ones. Setting null should leave no links behind. Clearing should strip the back-references. Removing a single set should unlink only that set. Constructing through setParameterList or the copy constructor should leave every listed set pointing back at the new type. Running these against both the Ifc2x3 and Ifc4 variants would show the rename is purely cosmetic.